The ApplicationCommandHandler logging in the ZWaveAPI class still formats payloads through the ZWave_Utils helper. The frame-formatting helper is being consolidated into ZWaveAPI itself, so these calls need to use that consolidated helper. Debug and device-debug logging should keep printing the payload exactly as it does today, while the code depends on one home for frame formatting instead of two.

In the command handler, two logging paths format the incoming payload. When gDebugLog is set, a Try block logs the node, network HomeID, class and a formatted payload. If formatting throws, the Catch logs the same message with "(no PL)" instead. When Globals.gDeviceDebug is set, a second LogInfo prints "Frame: " plus the formatted payload. Both call ZWave_Utils.Debug_Frame. Since Debug_Frame is meant to live on ZWaveAPI, and this file is a Partial part of that class, I point both calls at ZWaveAPI.Debug_Frame. The message text, the colours and the fallback behaviour stay the same. I keep the explicit class qualifier, even though inside the partial class an unqualified call would probably resolve. The qualified name makes the source clear and matches how the call read before.

I still need to confirm that Debug_Frame really exists on ZWaveAPI with a signature that accepts this payload. I should also search for any other ZWave_Utils.Debug_Frame callers, which probably exist elsewhere, before the old helper goes away. A test should send a frame through the handler with both debug flags on. It should check that the payload text is unchanged and that a payload that fails to format still produces the "(no PL)" line.